The FormatStatusItem helper that builds file and recipient cells for the status list is hard to read. It copies the item into a `result` alias that is really the same object, and it uses cryptic names like `sb` and `rb`. The code should be clearer to maintain, with the output unchanged.

FormatStatusItem assigns `var result = item`. Because StatusListItem is probably a class, `result` is just a second reference to the same object. The method then splits SPFileName and DocuSignRecipients on '|', builds display strings in `sb` and `rb` (with "<br/>" after each part when there is more than one), writes them back through `result`, and returns it. Readers can easily think `result` is a copy and that `item` is untouched, but the passed-in item is mutated either way. I'll drop the alias, assign to `item` directly and return `item`, so the mutation is plain. I'll also rename `sb` to `fileNames` and `rb` to `recipientNames`; `sb` suggests a StringBuilder, and none is used.

Behaviour must not change. The single-entry path still truncates (files) or passes through (recipients), multi-entry still adds a trailing "<br/>", and whatever happens today with a null field stays as it is. The comment notes the same logic is repeated, and the other model's FormatStatusItem duplicates it, so I'll make the same cleanup there, keeping its precedence for the recipients note. A test should pin the formatted output for one and several files and recipients, and check that the returned object is the same instance as the input.